Across the UI scripts, cloning a GameObject is followed by a redundant "as GameObject" cast, even though the object being cloned is already a GameObject. This adds noise and invites style or compiler-hint warnings. The cloning calls should read cleanly, with no change to behaviour.

In UI_TopTeam, the star row clones m_StarObj or m_RedStarObj through Instantiate and then casts the result with "as GameObject". Both fields are used as GameObjects, since their transform is read directly. The generic overload of Instantiate, which Unity supplies, probably returns the same type it is given. If so, the cast changes nothing, and it would quietly hide a wrong type by yielding null rather than failing to compile. I drop the cast rather than switch to an explicit cast, because the typed overload already gives compile-time checking. The parenting, scaling, positioning and the i < starNum / i < redStarNum branching stay exactly as they are.

The same pattern runs through many other UI classes, such as UI_WorldBoss, UI_Tips, UI_UpTips and UI_TaskPanel3. I'm cleaning those in the same pass. Where the argument comes from UICommon.GetAssetFromDict, its return type still needs checking. The cast can only be dropped there if the call already yields a GameObject, or if the assignment still compiles without it. There is no runtime behaviour to test. A build with no errors and a quick look at the star rows is enough.